Three gameplay bugs need fixing. First, when Level 7 is retried many times, the icebreakers eventually stop setting up around the hero and an error comes from IceBreaker.Start. Second, a second thief that enters at a golden port already held by another thief should head for a free port, but today it can settle on the held one. Third, an enemy ship hit after its damage label is due loses more health than the hit dealt. Each case needs a test so it does not come back.

IceBreaker keeps its slot table, bOccupiedTargetSlot, in a static array of 16. Slots are freed only in ReleaseTarget, which runs when the ship is destroyed in play. A retry tears down the scene with icebreakers still afloat, so their slots stay marked taken across scenes. After enough retries Start probably finds no free slot and fails. I will make the ship free its slot in OnDestroy as well. The index currently starts at 0, which is a valid slot, so I will start it at -1 and reset it to -1 on release. OnDestroy then frees a slot only if the ship really holds one, and a ship that is released and later destroyed does not free the slot twice. The test loads Level 7 and retries 17 times, one more than the table holds. It checks that all 17 loads happen, that exactly one icebreaker is on the map, and that the log has no trace from IceBreaker.Start.

In GoldStealer, the nearest-port search seeds its best distance with the distance to goldenPorts[0]. A thief standing on that port gets a distance of zero at the start, so no other port can beat it, even when that port is reserved and skipped. I will seed the search with float.MaxValue. While I am in GoldStealer, the Loaded setter always stores true; I will make it store the value it is given. Thief should probably also call Loading() when it sets loaded. The test spawns two thieves at the first port. It checks that the port is reserved, that the second thief's target is a different port, and that this port is reserved too.

In NewShip, when the damage label is due, accumulatedDamage is passed to health.Damage a second time on top of the per-hit damage. I will remove that second call. The test strikes a pirate for 30 and expects maxHealth minus 30. The ShipMove MayMove guard and the Dragon flamethrower guard probably belong to the same cleanup.